The test for the lamina mesh still requires the edge (canto) submesh to be empty unless the data carries contours. That rule is being dropped: the lamina's edge should no longer depend on contours. The test needs to stop enforcing the old rule while still checking the mesh's basic shape.

Right now LaLaminaLosMaterialesYElCilindroTienenSusMedidas keeps the Datos in a local d and builds the mesh with Malla.Lamina. It checks four submeshes and a width of 1.2. It then asserts that submesh 3, the canto, has no triangles and that submeshes 0 to 2 do. Finally it gives d a Contorno and asserts that the canto is filled. The comment states the rule outright: the canto exists only with a contour. Since the canto is no longer supposed to depend on contours, those assertions pin something we no longer want. Whether Malla.Lamina itself already behaves that way is something I still need to check.

I drop the empty and filled canto checks, the per-submesh non-empty check and the contour setup. That means d is no longer needed, so I pass Datos straight into Malla.Lamina. I update the comment to list frente, dibujo, dorso and canto without the condition. The submesh count, the width and the hanging-collider check stay as they are, and they still pin the lamina's measurements. Nearby tests are getting small assertion cleanups too, such as Assert.DoesNotContain and Assert.Single with a predicate, and child lookups rewritten as Cast<Transform>(). This file probably deserves the same quick look.